When dishes on a bill are marked as given (complimentary), the server gets the wrong quantity for fully covered lines. Later lines can also be processed after the requested count is already used up. Each line should report exactly its own given quantity, and processing should stop once the requested number is reached.

In the loop over billFoods, each line with a nonzero Price is compared with the remaining dishNum. When dishNum >= billFood.Number, the code sets Price to price and Taste to dishApproach, subtracts Number from dishNum, and only then calls PosClient.PosService.OrderGivenBillDish with dishNum. So the server receives the count still left over, not the number of units on this line that were given. For example, giving 5 against a single line of 5 reports 0. The call also goes out after Price and Taste are changed, so the service sees the already-altered dish. The else branch handles a partial line and stays as it is. A further gap is that nothing checks whether dishNum has reached zero, so later lines with nonzero Price still enter the branch even after the request is used up.

I'll move the OrderGivenBillDish call to before the fields are changed and pass billFood.Number. I'll also require dishNum > 0 in the outer condition. That is cleaner than breaking out of the loop, since the loop may do other work on the remaining lines, such as filling tBillFoods, which I should check. A test should give across several lines and confirm each call gets that line's full Number. A second test should confirm that lines after the count runs out are left untouched.